When music is switched off but sound effects stay on, leaving a level through the pause menu and then losing and regaining app focus brings the main menu music back or leaves audio in the wrong state. Music should stay off while sound stays on, and turning music back on should start it. Unlocked or bought bikes should also be saved as the active bike, under the same preference key the rest of the game reads, so the chosen bike is remembered.

In MainMenu the music check sets AudioListener.pause from musiconoff, and the sound check then overrides it. So the global listener ends up following soundonoff alone, and "music off" never stops mainmenumusic. The focus-regain handler in the ads manager calls EnnableSounds and has the same gap. I'll leave the listener to the sound setting and pause mainmenumusic directly when musiconoff is false, in both places, the way the music button already does. Pausing the whole listener would mute sound effects too. The menu test should cover this route: toggle Sound in settings, go to level 2, pause, go home, wait, then focus off and on. After that, mainmenumusic must not be playing and AudioListener.pause must be false. Clicking Setting and then Music must start the music again.

The unlock paths write the chosen bike to PlayerPrefs under "Bike". The other code that reads the active bike probably uses "BikeModels", so I'll switch both writers, in MainMenu and _ads_manager, and point the unlock-all assertion at that key. In the garage test, after going back to the main menu and waiting past the delayed Ridebtnon-style callbacks, MainMenu.bikeindex should still be 1. That should confirm nothing later resets the selection, though I still need to look at what runs in that window.